The jewel's bobbing animation drifts. Each time the game is stopped and started again, the jewel moves further forward on z and never returns. This happens when the bob is cut off partway. The next bob then starts from wherever the jewel stopped, not from where it began. The jewel should always bob between its first position and 0.05 forward of it, however often the animation restarts.

Right now StartAnimation builds the HOTween target from activeJewel.transform.localPosition as it is at call time, plus 0.05 on z, and runs a Yoyo loop to it. StopAnimation can end that loop partway. The jewel then keeps whatever offset it had reached, which can be anywhere up to 0.05. The next StartAnimation takes that as its new base, so the upper end creeps forward with every stop/start cycle. The cause is that the tween is anchored to a value that the tween itself changes.

I can anchor it to a fixed value instead. In Awake, right after activeJewel is set up and initialScale is stored, I save the jewel's local position into a new field, initialJewelPosition. StartAnimation then targets that position plus 0.05 on z. This keeps the upper bound fixed.

One edge case still needs thought. The yoyo's lower end is wherever the jewel sits when StartAnimation begins, so after an interrupted bob it can still start partway forward. StopAnimation probably needs a look, to see whether it should also snap the jewel back to initialJewelPosition. The random durations and delays stay the same.

A test should stop and restart the animation several times. It should then check that the jewel's z never goes past initialJewelPosition.z + 0.05.